A quest whose state is set straight to a finished value still gets put in the current-quests list. Resetting a repeatable quest back to 0 also leaves its old entry there, so the re-run probably breaks. Finished quests should stay out of the active list, and repeatable quests should reset cleanly.

In SetQuestState, the branch that sets up a quest marks main-story quests with the "Monitor" prop, then always calls curQuests.Add(quest.id, quest) and AddData(quest). It does not check which state the quest is entering. States at or above 1000000000 probably mean finished, since that seems to be what the large number encodes, though its exact meaning is unclear. I'll add a quest to curQuests only when quest.dt is below that value. Presumably quest.dt already holds the new state at that point, which I still need to confirm. AddData still runs either way, so the quest's data is kept.

The reset path has a matching gap. When newState is 0 and info.recycle > 0, the code calls RemoveData and then calls SetQuestState again, but the entry stays in curQuests. If curQuests is a Dictionary, the second Add would throw on the duplicate key. So I'll also remove questId there before recursing.

Tests should check three things: a quest entering a finished state stays out of curQuests, a normal start still goes in, and a repeatable quest can be reset to 0 and started again without error.